On the SPC analysis screens, when something goes wrong the screen just goes quiet. A search can fail because a combo box is empty, the group size is not a whole number, a limit box is not numeric, or the spec query returns nothing. The chart and grid are then cleared or left empty and the user gets no message. Picking a spec that fails to load leaves the previous spec's limits in the boxes, and a later search uses them without saying so. Users need to see that the query failed, and why, so they can correct their input.

Today the search handler on this automatic R-chart screen wraps all its work in a try with an empty, bare catch. Several things can throw partway through. Convert.ToInt32 on txtSPC_GroupCount.Text fails on text that is not a whole number, and the limit parsing can fail too. By the time it throws, the chart and grid have already been cleared, so the user is left with a blank screen and no explanation. The cbSpec change handler also ends in an empty catch. If XPCSPEC_GET returns no rows, ret[0] throws, the limit text boxes keep the previous spec's values, and the next search quietly uses those old limits.

I will catch Exception in both places and report it with DXMessageBox.Show. The caption is "ERROR", the icon is an error icon, and the body is "데이터 조회에 실패하였습니다." followed by a new line, "ERROR MSG: " and ex.Message. That is the same wording the sibling analysis screens get, so every screen reports failures the same way. Adding validation for each input would be more targeted, but that is a separate job. A message on the existing catch covers every failure path at once. One case would become noisy, though. The spec handler also fires when an item change clears the selection, and at that moment cbSpec.SelectedItem is null. With a message in place, that routine clearing would pop up an error. So the handler returns early when nothing is selected, and the limits are filled in again once a spec is actually picked. The comments that describe the catch as silent need rewording so they say it now reports the failure.

A test should check that a non-integer group size shows the error box instead of failing silently. It should check that an empty spec result shows the box rather than quietly keeping stale limits. It should also check that changing the item, which clears cbSpec, produces no message at all.